The macOS accessibility translation no longer lines up with the shared barrier-tree model. Announcement text on events may be null, and the value-kind naming has changed. The Mac host should build cleanly against that model and pass through values and announcements faithfully, without nullability mismatches.

The Mac translation reports a text-pattern node's value as a string kind, using the member `Zeichenkette`. For password fields it hands back an empty string instead of `k.Wert`, so neither the text nor its length leaks. `Mitteilungen` collects notifications into a list whose `Text` slot is a non-nullable string. `BarriereEreignis` declares `Text` as `string?`, defaulting to null. Copying it into that list either produces nullability warnings or forces a fake fallback.

I am making the list's `Text` element `string?` so the event text passes through as is. I am not inventing an empty string, because that would blur "no text" with "empty text". Whoever consumes that list then needs a look so that null is handled before it reaches an NSString. I am also switching the value kind to `MacWertArt.Text`, which probably follows a rename of the enum member elsewhere. The password behaviour stays the same. A test should check three things: a password node still yields an empty value, a normal text node yields its `Wert` with the text kind, and an announcement or warning with null text does not break the notification path.